Three faults in the Windows client's file handling and page loading need fixing.

First, the page's order script runs as soon as loading starts, and again when loading ends. It should run once, after the page has loaded.

Second, when the file service reports a newer revision of an open file, that revision is recorded locally before the download has finished. If the download fails, the old local copy is treated as current.

Third, when the service reports an error, or the downloaded copy cannot be opened, the file stays "in progress" for good. The user then cannot edit it again without restarting.

The web view's LoadingStateChanged handler runs its "page loaded" work on every raise. CefSharp raises it both when loading starts and when it ends, so Main.setOrder can be executed twice, and the first time against a page that isn't there yet. The fix is to return early while e.IsLoading is true. I want the test to check two things: nothing has been executed when loading starts, and the executed scripts afterwards are exactly the one setOrder call. A Contains check passes whether the script runs once or twice, so it isn't enough. I'm renaming the test to say "once it has loaded".

For revisions, NeedFileDownload currently calls XmlSerializationMethods.SaveLocalFileMetaInfo right after it decides a download is needed. The new revision is therefore stored before the bytes arrive. Under Mono the download can't reach the service at all, which makes this easy to reproduce. I'll move the metadata save into the download-finished path, just before OpenFile for files opened for edit.

The test writes a local plan.pdf, puts the file into the manager's list and fires FileRevisionReceived with rev-2. It then checks that CheckIfLocalRevisionSame is false. After FileDownloaded it checks that it is true. Both callbacks may raise error boxes under Mono, so each call goes through ClosingDialogs.

For failed jobs, OnFileManageErrorFired only shows a message box, and OpenFile's catch only logs. The entry stays in FileForManageList, and MainForm's own listFileForManageInfo never learns about it. FilesManage should drop the entry by DropboxFileId in both places. It should then raise a new failure event, which MainForm handles by removing the file from its process list and rechecking whether all tasks have finished. MainForm marshals onto the UI thread with BeginInvoke, as its progress handlers already do. I considered letting MainForm poll FilesManage's list instead, but an event matches how progress is already reported. The open failure should also show an "Error" box so the user isn't left wondering what happened.

The test covers both triggers in one theory: ErrorFired, and FileDownloaded for a file with no local copy. It starts with an edit through the page, adds the file to the in-progress list, and then fires the callback by reflection. Straight after, it edits the same file again through the page. I expect the list to end up empty and exactly two dialogs: one from the failure and one from the second edit. The second, "Error", is probably the client's connect error box under Mono, which shows that the edit was accepted rather than refused as a duplicate. I still need to confirm what EditFileInDropBox does with a file still in progress, so that the two-dialog count really tells the two cases apart.

The reflection into objFilesManage, FileForManageList and integrationService is now needed in several tests. I'll factor it into small InProgress and Service helpers over a generic Field accessor, and use them in the existing progress test as well. That needs using directives for MobileWorkerUniIntegration.HelpClasses and MWUniIntegrationService.